Several scripts still cast the result of Instantiate to GameObject and carry other explicit casts that the compiler no longer needs. This includes an int cast on Random.Range and a short cast on a player controller id. The scripts should read cleanly without these redundant conversions. Spawning behaviour must stay exactly the same.

In the networked trigger spawner, both branches assign the result of GameObject.Instantiate(Obj[...], position, rotation) through an explicit (GameObject) cast. One branch spawns every entry of Obj, and the other picks one entry with Random.Range(0, Obj.Length). The generic overload already returns the same type as the argument passed in. So, provided Obj is typed as a GameObject array (which I should confirm), the cast adds nothing but noise. I'm dropping it and keeping the call itself, the position and localRotation from GetComponentInChildren<Transform>(), and everything after the assignment as is.

The same cleanup belongs in the sibling scripts. The room list item instantiation in JoinGame and JoinGameLocal, the destructible animation in DestructibleNetwork and the player spawn in CustomNetworkManager all lose the cast. The (int) on Random.Range in the plain trigger spawner goes too, because the int overload is already being called. The (short)0 in ClientScene.AddPlayer also goes, since the literal converts implicitly. A quick play test should confirm that objects still spawn at the child transform and that random picks still reach every index.